Each scene-building script keeps its own copies of the same small helpers: finding or creating a child by path, making an inactive view, adding a label, a level bar, a scroll panel, weight tabs, a boxer texture. The market and boxers screens repeat the boot scene's versions almost line for line, and their label helpers differ: one returns the object, others the component, so callers add extra component lookups. I want one shared set of these builders that every scene uses, producing the same hierarchy and wiring as today. That stops the copies drifting apart and shortens each scene script.

Today MarketScene defines its own private Child, View, Label and Level, and BootScene has private Child and View that do the same thing. MarketScene's Label adds a UILabel and returns the GameObject, so any field that wants the component, like CharacterSellOptions.boxerName, IntegerGauge.label or TextBaloon.label, has to call GetComponent<UILabel>() again. The timer row is worse: it adds the label, then finds "txt_time" through transform.Find just to fetch the label it just made. BoxersScene repeats the same things again: the weight TabBar built from CharacterAttributes.categories, the ScrollView with UIPanel and UIDraggablePanel, the BoxerTexture/Texture pair, and the level bar.

The cause is that the helpers are private to each file, so each new scene copied them. I will make BootScene's helpers internal and have the scene classes import them with "using static BootScene", rather than moving them into a new utility class. BootScene already owns Child and View and calls the scene Build methods, so it is the natural home. Calls like Child(...) and View(...) in the scenes stay unchanged. The shared builders I add next to them are a Label that returns the UILabel, Scroll, the weight tabs, BoxerTexture, Level and Belts. MarketScene then drops its private copies and System.Linq, and keeps only what is specific to it: List, Price, NoBoxers and the row builders.

The main edge case is Label's return type. Returning UILabel fits most callers, but some CharacterMarketItem and CharacterSaleItem fields are GameObjects (txtBoxerName, txtNick, expired, btnSell, status, txtPromoLabel), so those take .gameObject. The Label(...).transform.parent.gameObject chains for txtTimer and txtSaleTime still work on a component. For the timer, I keep the UILabel in a local and give it to Timer.target directly, dropping the Find. The bare Label(row, text) loop in SellRow ignores the result, so it needs no change.

The shared Level must keep what both old versions did: create "level", add LevelBar, set its value to a UILabel on "value", and return the GameObject, because item.boxerLevel in MarketScene and item.level in BoxersScene both hold it. Belts must keep the "belts" object with BeltsList and three UISprite children named belt0 to belt2. WeightTabs must add TabBar to "Tabs" and fill tabs with one child per category, in order, and return the TabBar. The comment that components start in the order they are added still matters, so the tabs and list must still be built before ListView and CharacterMarket.

Other callers need the same treatment. BootScene's own dialog setup moves into a Dialog builder, and BoxersScene moves to the shared tabs, scroll, texture, level, tutor popup and arrow builders. Those last two guard against adding components twice, because more than one scene may touch the same TutorPanel or TutorPopup. The Button builder probably has its callers in scene files I still need to check. I also need to look for any other scene that still has private copies. Under "using static", a class's own members take precedence over imported ones, so a leftover private Label returning GameObject would silently win and hide the new return type.

A test should boot the market headlessly and check that the wiring matches before: the sell options' boxerName and the gauge's label are real UILabels, each row's LevelBar.value is set, the Timer's target is the txt_time label, and the world screen's tabs list one tab per category. The market tests are moving onto a shared test base at the same time, so these checks can sit there.